On Access databases the linker views are not created as the two separate views that Access needs. The check picks the wrong database type, and which type it picks differs from class to class. Every linker class should create and drop its two split views on Access, and build the single combined view everywhere else.

In this class, CreateView calls CreateView1 and CreateView2 only when the connection spec's DbConfig.DatabaseType is Oracle. Any other type builds one view. DropView uses the same Oracle check to decide whether to drop both split views, passing false on each drop so a missing view is tolerated. The sibling linker classes make the same split but test for Oracle, MySQL, Excel or MSSQL. So the type that needs the split, Access, probably always falls into the single-view path. I am switching both conditions in this class to Access, and doing the same across the siblings.

I am not adding an extra Access branch next to Oracle, because that would keep two split cases alive. CreateView and DropView must stay in step, or a drop leaves stale views behind. Oracle will now take the single-view path in both methods. Comments in the siblings that still say Oracle or MSSQL probably need rewording. A test should pin down that an Access spec creates and then drops both views, and that a non-Access spec gets exactly one view.